The unit identifiers have been renamed across the codebase to a Category_Unit naming scheme, for example Length_Metres, Mass_Tonnes and Dimensionless_Dimensionless. The project-cost schedule code still asks for its period cost and time values, and for the percentage remainder, using the old undefined unit ID. Those call sites need to use the dimensionless unit under the new naming, so that the code builds against the renamed identifiers and the values are read as plain numbers. Behaviour should not change: the same integers and percentages should come back as before.

In the project-cost component, when a schedule distribution is read from the table, six integers come back from JetDBReader.TechnicalGlobal.GetItemFromTable. These are period one, two and three cost and period one, two and three time, and each call passes QUnitID.Undefined. The period-three results go into a variable named i rather than a named period variable. RemainderPercent also converts its two QValue percentages with ToDouble(QUnitID.Undefined), then returns 100 minus both, floored at 0 by Math.Max. All of these are unitless quantities: counts, periods, percentages.

The unit enumeration is being renamed project-wide. Other files move from m, Te, degC, in_ and DistanceKm to Length_Metres, Mass_Tonnes, Temperature_Degrees_Centigrade, Length_Inches and Length_Kilometres. Where Undefined was used for a unitless value, they now use Dimensionless_Dimensionless, and QUnitCategoryID.Undefined becomes QUnitCategoryID.Dimensionless. This file has to follow the same rule. I will swap Undefined for Dimensionless_Dimensionless in all eight places. I could leave Undefined wherever the enum still defines it, but the other files are clearly treating "no unit" as the dimensionless unit. Mixing the two would leave it unclear whether a value is deliberately unitless or just unassigned. I am not changing how the period values are stored or how the defaults branch works. Renaming i also stays out of scope.

The main risk is whether a dimensionless conversion returns a raw percentage unchanged. If the stored percentages were read as fractions, or scaled by some percent-to-ratio factor, RemainderPercent would compute 100 minus a fraction and the result would be wrong. I still need to look at how the unit database handles Dimensionless_Dimensionless against whatever unit the percentage QValues carry. The same check applies to the GetItemFromTable overload: requesting dimensionless should return the stored integers without conversion, as Undefined presumably did.

Any other use of the old unit names in this area probably also needs updating, and the build will flag those. A test should load a known schedule distribution and check that all six period values match the table entries. RemainderPercent needs three cases. With inputs such as 30 and 50 it should return 20. Where the inputs sum to more than 100 it should return 0. Where the sum is exactly 100 it should return 0.